The column headers of the acquisition data grids, the normal grid and the HS grid, are supposed to be icon headers, but the columns we create at start-up and later on do not reliably end up with an icon header cell. Icons then do not show, and code that treats a header as an IconColumnHeader can fail. Every column added to DataGridNormal and DataGridHS, whenever it is added, should carry an icon header so the headers look and behave the same.

In both places where this form builds columns, the code creates a DataGridViewTextBoxColumn and sets DefaultHeaderCellType to IconColumnHeader. It then attaches a DataGridColumnProperty_Class as the Tag and adds the column to DataGridNormal or DataGridHS. One place is near the top of the file and the other sits in the later block around line 421. Setting the default type only says which class to use if the column ever has to create a header cell itself. A plain text box column probably already has an ordinary header cell by the time that property is set, so the icon type never takes effect. The header stays a stock DataGridViewColumnHeaderCell.

The direct fix is to assign a new IconColumnHeader to HeaderCell on each column right after setting the default type. I am keeping DefaultHeaderCellType as well. It does no harm, and it still matters if a header cell is ever rebuilt from the default type. I could subclass the column so it always makes icon headers, but that would be a bigger change than needed. Four columns are created here, one per grid in each of the two blocks, and each needs the assignment. The same pattern, with the short name IconColumnHeader, appears in another file of this form's code and needs the same one-line addition. Any other place that builds these grid columns still needs a look.

A test should add columns through both paths and check that every column in both grids has a HeaderCell that is an IconColumnHeader. It should also check that the Tag still holds a DataGridColumnProperty_Class.